The logging helper in the files updater uses placeholder-style names: its parameter is `text1` and its writer is `file2`. These names make the method harder to read and maintain. Give them names that say what they hold, without changing what gets written to the log file.

Right now `LogFileProcess` takes a string called `text1`. When the log file exists, it opens a `StreamWriter` named `file2` in append mode, writes the current timestamp and then "Text : " followed by the argument, and flushes and closes the writer. Neither name tells a reader anything. `text1` is the log message, and `file2` is not a file at all but the writer appending to it. I am renaming them to `message` and `logWriter`, and that is the whole change.

I am deliberately not touching anything else, even though the code invites it: wrapping the writer in a `using` block, or changing the `File.Exists` check. Those would change behaviour, and this should stay a pure rename. `LogFileProcess` is private, so renaming the parameter is probably safe. Callers passing a named argument `text1:` would break, and I'll check the rest of the class for any. The log output must stay byte-for-byte the same, so the existing behaviour covers it.